When the print preview control is loaded more than once before being unloaded, the application theme is not reliably restored. The user ends up stuck with the print-preview theme afterward. Unloading also misbehaves when the preview was already cleared. The original theme should always come back, and repeated load and unload cycles should be harmless.

Right now CacheExistingTheme copies ThemeManager.ActualApplicationThemeName into _originalTheme every time it runs. If it runs a second time after the print-preview theme has been applied, _originalTheme holds the preview theme. RestoreCachedTheme then "restores" that preview theme, and the user's real theme is lost. OnControlUnloaded also calls UnregisterHandhlers without checking anything, and it sets PrintPreview to null. A second unload, or one that happens before a preview is set, probably hits a null PrintPreview inside the unregister.

I'll add a flag that records that a theme is cached. CacheExistingTheme takes the snapshot only the first time, and RestoreCachedTheme clears the flag so the next session takes a fresh snapshot. I prefer this to comparing the current theme against the preview theme name, because it stays correct if the preview theme ever matches the user's theme. In OnControlUnloaded I'll guard the unregister call with a null check on PrintPreview. Tests should cover two loads followed by one unload, which must restore the original theme, and two unloads in a row, which must not throw.